Extenders working against persistable objects have no short way to fetch an item by reference at that reference's own version, or at the latest version. Nor can they find the first match for a reference that may hold wildcards. Each caller builds query options by hand. I want helpers for both, so the extenders stay short and consistent.

This class already retrieves items through GetItem<T> with a GetItemOptions, and it holds a _queryContext. Callers that only have a MemberRefBase must work out the version themselves. Only a TypeRef carries a Version, so they cast and pass it to GetItemOptions.Create. Elsewhere, callers are moving from CreateInclude to Create, so the version-aware path should go through Create as well. I'm adding a GetItem<T>(MemberRefBase, bool forceLatest) overload. It passes the TypeRef version, or null when forceLatest is set or the reference is not a TypeRef. Null presumably means latest; that needs checking against GetItemOptions.Create.

For lookup I'm adding FindItem<T>, which calls _queryContext.FindItems with QueryItemOptions.Create. It should return null when the result or its Result collection is null, and otherwise the first element of type T. A test should cover three things. First, a versioned TypeRef is fetched at its version, and at latest when forced. Second, a non-TypeRef reference goes unversioned. Third, an empty or null find result gives null rather than throwing.